When I edit an existing dictionary and rename it, the name validation is skipped entirely. That lets me save a name that is already used by another dictionary, or one that is otherwise invalid. A changed name should get the same checks as a new dictionary's name, and keeping the current name should still pass.

Right now CustomValidator1_ServerValidate sets args.IsValid to true and returns early whenever Parameters is present and cmd is ECmd.Update. The reason is that the dictionary's own name always counts as taken, so checking it would reject every update. The trouble is that the early return also skips renames, so a rename goes through without any name checks. I want to narrow the skip so it only applies when the trimmed TextBoxName.Text equals Parameters.dictName. Anything else falls through to the normal checks, as if it were a new name. Another option would be to pass the current name into the uniqueness check and exclude it there. Narrowing the early exit is smaller and leaves the other checks as they are.

I'm comparing with OrdinalIgnoreCase. That assumes the uniqueness check treats names without regard to case, which I should still confirm. If it doesn't, a case-only rename would skip the checks. Trimming matches what a user probably types. StringComparison needs the System namespace, which is probably already imported. Tests should cover three cases: an update that keeps the name passes, an update to another dictionary's name fails, and an update that only changes whitespace or case passes.